Navigation data built from meshes is wrong for any mesh whose submeshes keep their own vertex data instead of sharing one vertex buffer. Vertex positions are read only from the mesh's shared data, so such meshes produce missing vertices or fail outright, and their triangle indices point to the wrong vertices. Separately, the bounding box for a placed, rotated mesh can be too small to hold the mesh. All mesh layouts should give a complete, correctly indexed vertex set, and a rotated mesh's box should always enclose it. Otherwise pathfinding works on wrong geometry.

Right now `GetVertexDataFromMesh` takes `mesh.sharedVertexData` and reads positions from buffer 0 of that data alone, sizing `meshData.vertex_positions` to that buffer's vertex count. `GetIndexDataFromMesh` then reads each submesh's 16-bit index buffer into a `uint[]`, and the comment there says these arrays index into the shared vertex buffer. That holds only when every submesh uses shared vertices. If a mesh has no shared data, the vertex read starts from a null value. If some submeshes carry their own `vertexData`, their vertices never reach `vertex_positions`, and their local indices, which begin at zero, end up pointing at shared vertices or at nothing.

My fix is to build one combined vertex array and shift each submesh's indices into it. The order has to be fixed and used the same way in both places: shared data first when it exists, then each submesh that does not use shared vertices, in submesh order. I'll put that order in a small helper that returns the list of `VertexData`. The vertex reader loops over that list and appends to a growing list of positions, turning it into the array at the end. On the index side I keep a running offset that starts at the shared vertex count, or at zero when there is no shared data. A submesh that uses shared vertices gets base 0. A submesh with its own data gets the current offset as its base, and the offset then grows by that submesh's vertex count. A second helper reads a `VertexData`'s vertex count from buffer 0, the same buffer the position reader uses, so the counts match what was appended. Building two maps from submesh to offset would also work, but deriving both walks from the same order is simpler and keeps them in step.

There are some edge cases. A mesh that only has shared data should come out exactly as it does today: a single entry in the list, and base 0 for every submesh. A mesh with no shared data at all starts its offset at zero. Index values are still read as `ushort`, since the index size is fixed at 2, but adding the base happens in `uint`, so combined indices above 65535 don't wrap. The 0.25 lift on Y still applies to every vertex, wherever it comes from.

The bounding box is a separate bug. The code rotates only `bounds.Minimum` and `bounds.Maximum` and builds the box from those two points. A rotation can move the other six corners outside that box, so it can come out too small. I'll rotate all eight corners, which I can list with a three-bit counter choosing min or max on each axis, and take the per-axis min and max. The existing per-axis `Math.Min`/`Math.Max` construction of the `AxisAlignedBox` can stay. It is redundant now but does no harm. The comments about only two corners being rotated and about indices pointing into the shared buffer need updating to match.

No other file should need to change, because `CachedMeshData` keeps the same shape: one positions array and a list of index arrays. Callers that transform `vertex_positions` by index keep working. The code that consumes the indices probably already treats them as pointing into that one array, but I should still check it.

Tests should cover three meshes. The first has only shared data and should match the current output. The second has only per-submesh data. The third mixes both. For each, the total position count should equal the sum of the buffer counts, and every triangle's indices should resolve to that submesh's own vertices. For the bounds, a box rotated 45 degrees about Y should contain every transformed vertex.